Several platform helpers misbehave when things go wrong or run for a long time. Launching a program or opening a file with the default app leaves the started process objects undisposed. The helper that runs a command and returns its exit code reads the child's output to the end before it waits, so a child that hangs can block the caller forever, far past the intended 30-second limit. Moving an item to the Linux trash can leave an orphan trash info entry behind when the move fails. These should all clean up after themselves and keep their time limits.

Right now Run and the Windows branch of the open-with-default-app helper call Process.Start and throw away the returned Process. That object holds a handle until the finalizer gets to it. We never use it, so disposing it right away with a null-conditional is enough. Process.Start can return null when shell execute reuses an existing process.

The bigger problem is the exit-code helper. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit(30_000). The reads block until the child closes its pipes. A child that never exits, or that hands its pipes to a grandchild, stalls us before the timeout is even reached, so the limit means nothing. Also, stderr is only read after stdout is done, so a child that fills the stderr pipe first can deadlock. I'll start both reads as ReadToEndAsync and discard the tasks. Both pipes then drain at the same time, and WaitForExit really bounds the wait. If the child is still running, HasExited is false and we return -1, as before. Nobody uses the output, so discarding the tasks is fine. Whatever they hold simply ends when the process is disposed.

For the freedesktop trash, the .trashinfo file is written before the move. Directory.Move fails across devices, and either move can fail on permissions. When that happens we leave a trash entry that points at nothing. I'll wrap the move, delete that info file in the catch, and rethrow so callers still see the error. Tests should check that a long-sleeping child returns -1 in about 30 seconds. They should also check that a failed trash move leaves no .trashinfo and still throws.